The image resize activity's code is harder to read than it needs to be, and it doesn't match its sibling image activities. The loaded source bitmap has a one-letter name, while the filter and rotate activities call theirs `srcImag`. The width and height go through extra temporary variables and redundant conversions before any arithmetic happens. The disk-size setting is converted to an integer even though it probably already is one. I'd like this tidied so the resize code reads like the rest of the image activities. Resizing by resolution, percentage and disk size must behave exactly as it does now.

Right now the resize step loads the source with `System.Drawing.Image.FromFile`, casts it to `Bitmap`, and keeps it in a local called `b`. In both the percentage branch and the disk-space branch it first copies `b.Width` and `b.Height` into the `Double` locals `cWidth` and `cHeight`. It then runs those through `Convert.ToDouble` into `dWidth` and `dHeight`. That is a double-to-double conversion of values that began as ints, so the middle step does nothing. In the disk-space branch, `targetFileSize` comes from `Convert.ToInt32(binder.RDiskSize)`. Since I'm assigning `binder.RDiskSize` straight to an `int`, the property is probably already an int, which makes that call an identity conversion too. I should still confirm its type in the binder before relying on that.

Nothing here is broken. The problem is readability and consistency. The filter and rotate activities in the same namespace name the loaded bitmap `srcImag`, and they are getting the same kind of cleanup, dropping redundant casts and conversions and renaming locals. When someone moves between these activities, a lone `b` plus a chain of pointless conversions makes them stop and wonder whether the resize step does something special. It doesn't.

My plan is to rename `b` to `srcImag` everywhere it appears. That covers the declaration, the `FromFile` assignment, the null check, the explicit `Dispose` at the end of the try block, and the `?.Dispose()` in the finally block. In both branches I'll assign `srcImag.Width` and `srcImag.Height` straight to `dWidth` and `dHeight`. The implicit int-to-double widening gives the same values that `Convert.ToDouble` produced. With that, `cWidth` and `cHeight` have no remaining uses, so they come out of the `Double` declaration line. I'll keep `dWidth` and `dHeight` instead of inlining `srcImag.Width` into the percentage arithmetic. The resize loop in the disk-space branch uses them repeatedly, and `percentage` is already a `Double`, so the `percentage / 100` multiplication stays in floating point either way. I'm deliberately not restructuring the dispose handling or the branch layout, because this step should only be a rename and simplification.

The edge cases I care about are numeric. Int-to-double widening is exact for any realistic image dimension. `Convert.ToInt32` on the resized doubles stays as it is, so rounding behaviour doesn't change. If `RDiskSize` turns out not to be an int, the direct assignment either won't compile or will quietly change semantics, so I need to check that type. `requiredFileSizeD` still comes from `Convert.ToDouble(targetFileSize)`, and I'm leaving that alone.

A test should pin down behaviour that must not move. Resizing a known image by a given percentage should produce the same output width and height as before, including the rounding. The disk-size path should still reject an oversized target and still produce a file at or under the requested size for a sample image. The resolution path is untouched apart from the rename, but a quick regression check there is cheap.